The tester listener currently brings the whole program down on bad input. A tester that sends a registration with too few fields, a fixture number that is not a number, or a fixture number that matches no fixture takes down the worker that serves it. So does a client that connects and then resets the connection before registering. Either way the program stops. Such registrations should be refused, the connection closed, a warning logged, and the listener should keep serving other testers. The machine on the line must keep running when one tester misbehaves.

Right now the accept loop adds each new socket to clientSockets and starts a worker. The worker reads bytes until it sees '$', splits the text on '#', sleeps, replies "Register#1$", and then calls int.Parse(strs[2]) and GetTestFixture on the result. It then writes strs[1] and strs[3] into the fixture. Nothing guards this. A registration like "Register#X$" throws an index error. "Register#X#A#title$" throws a format error. A number with no fixture probably makes GetTestFixture return null, and tf.SetSocket then throws. The worker also reads socket.RemoteEndPoint at its start and calls socket.Receive with no try. A peer that resets early can therefore throw a SocketException there, and the exception ends the process.

To fix this, I validate before I commit to anything. The registration must have more than three fields, strs[2] must parse with int.TryParse, and GetTestFixture must return a fixture. Only then do I send the acknowledgement and bind the socket. I move the acknowledgement below the check so a refused tester never receives "Register#1$". If the check fails, I log a warning with the raw text and leave the loop. I don't try to wait for a better message on the same connection, because a tester that sent garbage is unlikely to recover. Closing the connection gives a clear signal, and the tester can reconnect.

For the reset case, I wrap the whole receive loop in a try and catch SocketException. I log it as a warning with the address. For that address I use clientIPE, which the accept thread already read just after Accept. Reading RemoteEndPoint again inside the worker after a reset can itself throw, so reusing the earlier value removes that risk. I keep the catch narrow to SocketException. The parse errors are now handled by explicit checks, and catching everything would hide real faults.

Any worker that ends without registering, whether from a refusal, a zero-length receive, or a socket error, should close the socket and take it out of clientSockets. That needs a registered flag, which is set only after the fixture has been filled in. clientSockets is a plain List touched from the accept thread and from every worker, so both the Add and the Remove go under lock(clientSockets). Other code that walks that list probably needs the same lock, and that still needs a look. A registered socket stays in the list and stays open, because the fixture now owns it.

The same robustness is needed on the fixture side. The fixture's status poll can throw on a broken socket, so it should skip and retry. A reply with too few fields should be dropped, with dataEvent still signalled. A failed summary CSV write should not lose the test result. Those are separate edits in the fixture code alongside this one.

Tests should pin down three things. First, the three malformed registrations ("Register#X$", a non-numeric index, and index 9) each end with the server closing the connection, so a receive returns 0 within the timeout. Second, a client that connects with a zero linger and closes before registering leaves the home form visible. Third, a real fixture can still register after either case.